Attaching a terminal component to a connector fails when the terminal has no free connector to join with: the code dereferences a missing connector and throws. The terminal should still be added to the component list and placed in the same group as the component it attaches to.

In both places that orient a newly attached component, I take the connector returned by term._f3969_() and immediately call _f39d0_(false) on it to get its side, dir2. The rotation adjustment then compares dir2 against this connector's side, dir, to turn the new component so the two sides face each other. When the terminal has no free connector, _f3969_() probably returns null, and the call throws before the component is ever added or grouped.

I will guard both sites the same way: when connected is null, fall back to FTConnector.Pos.Bottom for dir2 so the existing rotation table still produces a definite rotation and the rest of the attach path runs unchanged. I prefer this over bailing out early, because skipping the attach would lose the terminal. The test should attach a terminal without a free connector to a valve's connector 0 at Top, then assert the terminal is in the list and shares the valve's GroupParent.